The pegboard's bombs have no working host setup. Bombs should behave properly: the first hit lights a bomb, the second detonates it with its fuse and explosion sounds, and each detonated bomb is thrown at the enemies and damages all of them. Bomb play is unplayable and untested until this works.

Today the battle controller's PegAudio builds the PegSfx asset locally. It loads "PegSfx" and fills in the regular, crit, reset, bouncer, bomb fuse, bomb explosion and coin clips, then wires it into PegAudioManager's _pegSfx. The bomb peg prefab I'm building in the content class needs that same asset wired into its own _pegSfx. It is constructed before any battle scene exists, so it can't reach into PegAudio. If I loaded a second copy there, the two would probably diverge. So I'm moving the clip setup into the content initialisation next to PlayerSfx, exposing it as a Content.PegSfx property, and having PegAudio just read that property.

Alongside this, Content gains the bomb prefab and a TossableBomb, the battle gets _tossableBombPrefab wired, and a Ground collider is added for the thrown bomb to land on. The test should hit one bomb once and another twice. Only the second bomb should be detonated and play "BombExplosion". Exactly one BombLob should fly, and its landing should zero every enemy's health and count one bomb thrown.